The marshalling helpers that turn native container data into managed values are hard to read and review. A parameter name is misspelled, local arrays are called by a bare underscore, and many assignments carry casts to Object or DateTime that add nothing. The group and channel wrappers have the same redundant casts around property reads. I want this code tidied so that each variable says what it holds and each cast is there for a reason. The values returned to callers must stay exactly the same, because the data plugin layer depends on them.

The helper ArrayToObject_ walks a native array. It takes the base pointer in a parameter spelled arrray and computes each element's address from the index times Marshal.SizeOf of T. It reads each element with PtrToStructure into a temporary, casts that temporary to T a second time, and stores it in a local array called _. At the end it assigns (object)_ to the ref target. The scalar and array conversion paths follow the same pattern: string arrays and DateTime arrays go through locals named _, and the results of GetTime_ are cast to DateTime before being stored into target or into array slots.

None of this is wrong, but it makes the logic harder to follow than it needs to be. An underscore reads like a discard even though it is the value we return. Casting to Object when the target is already object, or casting T to T, makes a reviewer stop and wonder whether some conversion is hiding there. Because GetTime_'s result is stored directly into DateTime array slots, it must already return DateTime, so the explicit (DateTime) casts do nothing.

The plan is to rename, not restructure. I will correct arrray to array. I will call the locals values, strings and times to match what they hold. I will drop the intermediate _el and assign the result of PtrToStructure, cast once to T, straight into values[i]. I will also drop the redundant casts on the assignments to target and on wf_start_time, both the 1904-01-01 default and the ElementGetPropertyValueIfExists_<Object> call. I considered also replacing the empty-array-plus-Array.Resize idiom with a direct allocation. I will leave it alone, because it is not noise in the same way and changing it widens the review. For the same reason I am leaving the Marshal.SizeOf(typeof(T)) offset math untouched.

The edge cases stay where they are. A size of 0 still produces an empty array. A size above int.MaxValue still overflows the int cast inside Array.Resize, as the existing comment says. I am not fixing that here. The eTimeUsi path still changes the container's type to string in place before reading. The string-array path still does not free the per-index strings, unlike the scalar path. Boxing behaviour is unchanged: assigning a DateTime or a T[] to an object target boxes it the same way the explicit cast did.

The sibling wrapper classes for groups and channels carry the same habit. They wrap every ElementGetPropertyValue and ChannelGetValues call in (Object) even though the result is stored in an Object. Those casts go too, so the style is consistent. In the group's GetChannel, the bounds check widens both sides to UInt64. Comparing the UInt32 index against the int Length directly is fine, because C# promotes both operands to long, so the check keeps its meaning without the casts.

A test should pin down that the runtime types and contents do not move. A numeric channel should still come back as a T[] of the right length with the right element values. String channels should come back as string[], and time-valued channels as DateTime[]. A channel without wf_start_time should still report a boxed DateTime of 1904-01-01. A zero-length read should still give an empty array, and GetChannel should still throw "Illegal channel index!" when the index equals the channel count.